In the sector group, the widget has no "ALL SECTOR" entry. Users cannot compare sectors side by side as one gainer/loser chart that keeps moving with the live sector index feed. I want that option listed first among the sectors. Choosing it should rank the sectors themselves, and each bar should follow its sector's index value as updates arrive.

Right now the host builds SectorList only from the distinct sector codes of "CS" securities. Because of that, "ALL SECTOR" can never be picked from ComboBox_AutoComplete when cboGroup is "SECTOR". I'll put "ALL SECTOR" at the front of that list in Host005. Adding it in the host keeps the real sector names coming from the securities data unchanged. The widget code that handles choosing it and takes in "SI" lines probably needs a look, or new work, so that it draws one series per sector, such as "BANK", instead of one per stock.

The test needs to confirm several things. After Go, the graph type must be Gainer_Loser, and the header names must match the expected "4|1|ALL SECTOR|3|1||" string. Then the test sends an "SI" line with ten semicolon-separated fields, all "0" except position 1. That field is set to BANK's ExcPrice times 1.05, written with the invariant culture so the decimal separator doesn't break parsing. The BANK series value should then be 5.0, a 5% gain over its reference price. This checks the field position and the percent calculation together.